The rewarded-ad buy button restarts its five-step cooldown as soon as it becomes clickable, before any ad is watched. Finishing a rewarded video also throws when no gold label is assigned, though the 50 gold is already saved. The button should stay available, and rewards should work without a label.

Right now, when `dem` minus the stored `isShowAd` value reaches 5 or more, the code writes `dem` back into `isShowAd` in the same branch that makes the `Button` interactable. So the cooldown baseline moves forward just because the button was enabled, not because the player watched anything. On the next check the difference drops below 5 again, and the button can turn off before it is used. I'll drop that write from the enabling branch. I still need to check that `isShowAd` gets updated where the ad is actually shown, or the button never cools down. `ButtonInapp` has the same pattern with `isShowFreeInapp`, so it gets the same fix.

In the `Finished` callback, the gold is saved first and then `_txt.text` is set. If no label is wired up, that throws after the reward is stored. A null check around only the label update keeps the reward and skips the display. A test should cover two things: the button stays interactable across repeated checks with no ad watched, and a finished rewarded video with `_txt` unset adds 50 gold without throwing.